Several core types in the report component code have names that say nothing about their role: the parent container passed to every component constructor and to Clone, the base component type that Clone returns and component lists hold, and the string helper used for attribute-name comparisons and length checks. The helper's name also differs only in letter case from another, unrelated utility class. This makes the code hard to read and review. These types should have descriptive names everywhere they are used, with no change in behaviour.

In this band class, zsmZ, both constructors take a parent of type zbmZ and hand it to the zemZ base. Clone(zbmZ) overrides a base method and returns z9lZ, the common component type. The three grouping setters return early when zYuZ.length of the input is below 1, and otherwise split the string on the "#%$oz*&^" separator through zmBZ.split2. setAttr and getAttr compare the attribute name with zYuZ.equals against GROUPINGFIELDLIST, GROUPINGFIELDSORTOPTIONS and GROUPINGFIELDSORTSTATES. getAttr falls back to zyuZ.xT5cQ when the name is unknown.

The logic is fine. The trouble is that none of zbmZ, z9lZ or zYuZ tells a reader what it is. zYuZ is the worst case, because zyuZ sits a few lines away with a different job. Mixing them up gives code that may still compile but calls the wrong helper. I will rename the three types after their roles. OZContainer is the parent a component lives in. OZCBaseComponent is the root component type that Clone returns and that component lists such as the one from XFkbq hold. JavaStringMethods is the string helper, since its equals and length read like the Java string operations. zyuZ, zmBZ and the xT5cQ sentinel are outside this pass and stay as they are.

I could instead add a using-alias at the top of each file. That leaves the real definitions under the old names and repeats the alias in every file, so a reader still meets both names. Renaming the type definitions and every reference is cleaner, and for a pure rename it costs little more.

The main constraint is that Clone is an override, so the parameter and return types must match the base declaration exactly. Every subclass has to move in the same step: T_Component, zXmZ, zAmZ, z9mZ, zYmZ and this class, plus any others I have not opened yet. One subclass left on the old signature will not compile. The same goes for addComponent in zXmZ and makeGDSRef in z9mZ. Explicit casts such as (z9lZ)copy and local variables of the base type also need the new name. I need to search the whole project for each old identifier, including comments that name it.

Behaviour must stay exactly the same. zsmZ's copy constructor should keep sharing the three lists with the source, as its doc comment says; I am not changing it to copy them. The "-2" sentinel in zAmZ stays. T_Component keeps its mix of case-sensitive equals for BINDTYPE, HGAP and VGAP and zyuZ.CompareNoCase for FIXEDPOSITION. Evening out those comparisons would change which attribute names are accepted, so it does not belong in a rename. The Japanese and Korean comments stay as they are.

For tests, the first check is that the whole solution builds, since a missed override shows up as a compile error. Beyond that, a few behaviour checks are worth having. Setting GROUPINGFIELDLIST with an empty string should leave an empty list. A name none of the bands knows should still give zyuZ.xT5cQ from zsmZ.getAttr. zsmZ.Clone should return a zsmZ whose lists are the same instances as the source's. A spot check on z9mZ's MASTER and SUBREPORTNAME round trip and on zAmZ.getCSSState with the "-2" value would confirm that the string-helper rename did not change any comparison.